The IA mapping strips credit entries with empty values out of the Claimed containers under FormIA148 Part I and Part II, for both Primary and Spouse. This goes wrong when the returns hold more than one Claimed container and an earlier container lacks the credit. For example, the first Claimed holds FormIA134 and the second holds an empty FormIA8801. The empty entry is then not removed from the container it sits in. The cleanup should remove each empty entry from its own container, whatever position that container has, so the output XML carries no stray empty credit elements.

Today the cleanup resolves the children of the Claimed containers for each credit name, for each part and for each filer. It walks each resulting sequence from the last index down to 0. When an entry's Value is non-null and its string form is empty, it calls RemoveChild on a container. Four sequences supply those containers: NodesPrimary1 and NodesSpouse1, which address TaxAndNonrefundableCredits/FormIA148PartI/Claimed, and NodesPrimary2 and NodesSpouse2, which address RefundableCredits/FormIA148PartII/Claimed. The i-th entry of a credit is paired with the i-th container.

That pairing is the bug. Index i counts entries of one credit name, not containers. The two line up only when every Claimed container holds at most one entry of that name. Take two Primary Claimed nodes, where the first holds FormIA134 and the second holds an empty FormIA8801. The FormIA8801 sequence has one element, at index 0, and that index maps to the first container. RemoveChild is then asked to detach a node from a container it does not belong to. What that does depends on RemoveChild, which still needs a look. Probably it either does nothing, leaving the empty FormIA8801 in place, or it fails. When there are fewer containers than entries, ElementAt on the container sequence could also run past its end. None of these outcomes is what is wanted.

I plan to drop the container sequences entirely and remove each entry through its own Parent. The node already knows which Claimed container holds it, so no index bookkeeping is left to get wrong. The Part I and Part II split, and the risk of pairing a Part II child with a Part I container, both disappear, because the parent is always the real one. The other option the code suggests is to keep the container sequences and look up the right container with a search over their children. That stays fragile and repeats work. Parent is simpler, and it holds no matter how many containers there are or how entries are spread across them.

Some things stay as they are. The condition, a non-null Value whose ToString is the empty string, is unchanged. An entry whose Value is null is still left alone. The descending loop also stays, along with the repeated ElementAt(i) calls, which walk the sequence again on each pass, in case the resolved sequence reflects removals. An entry resolved under a Claimed path should always have a parent, so Parent should not be null here. I should still confirm that MefValueNode exposes Parent and that the resolver sets it on the nodes it returns.

The four resolutions of NodesPrimary1, NodesSpouse1, NodesPrimary2 and NodesSpouse2 become unused and go away. The comments that explain the index pairing go with them, including the warning that Part II must not use NodesSpouse1. Each comment is rewritten to say that an entry is removed from its own Claimed container. The per-credit path constants and their resolutions stay unchanged, as do the Primary and Spouse loops over all the Part I and Part II credits.

The test should pin down the case that broke. Two Primary Part I entries are mapped to Claimed containers, FormIA134 with value 5 and FormIA8801 left empty. After the pipeline runs, the first Claimed still lists FormIA134 and the second Claimed lists nothing. That shows the empty entry was removed from the second container and the first was not touched. It sits beside the existing assertion, where FormIA134, an empty Claimed and FormIA177 come out as expected.